The UCT scoring in the Scopa bot uses cryptic local names like vdx_j, n_p and x_j, and they are repeated across several selection variants. This makes the formula hard to read and check. I want descriptive names everywhere, with behaviour exactly unchanged.

The UCT method reads child.Visited, child.Available and child.Reward into locals named vdx_j, n_p and x_j. It returns x_j / vdx_j plus exploration times the square root of log(n_p) / vdx_j. These names look like math subscripts and make the formula hard to read, especially since the Catalan comments do not explain them. The same pattern appears in the sibling variants: one scales the reward by the move's Skew, another adds a skew-over-visits bias called x_RAVE. I want visited, available and reward in all of them, and rave for the bias. This is a consistent rename, not a new shared helper, because each variant computes its score differently.

In the skewed variants the old code had both a reward local and an x_j alias. Folding them into a single reward keeps the values the same. The float and double types stay as they are, so rounding is unchanged. The parent parameter stays unused. Existing tests on node selection should pass untouched. A test that pins exact UCT values for a few Visited, Available and Reward triples would confirm nothing moved.